The virtual handler that runs when a launched module's program exits is named HandleClick. That name suggests a UI click handler and misleads anyone reading or overriding it. The name should describe what actually triggers it, the program exiting, in the base loader class and in every subclass that overrides it.

Right now ProcessExited fires when the launched process ends. It checks whether the shell implements ISynchronizeInvoke and needs an invoke. If so, it marshals onto the shell's thread via BeginInvoke with an EventHandler wrapping HandleClick; otherwise it calls HandleClick directly. HandleClick then just calls ExitModule. Its summary already says "Runs when the program has exited", so the name is the only thing out of step. The comment on ProcessExited also refers to HandleClick by name. I'm renaming the method to HandleProgramExit rather than adding a new method and keeping the old one. A leftover HandleClick would keep the confusion alive and leave two override points.

Because the method is protected virtual, every override has to be renamed in the same step. Otherwise it fails to compile with "no suitable method found to override". The Era module has one; I should search the project for any other HandleClick overrides or callers. The comment and both call sites in ProcessExited change too. Behaviour stays identical, so a test only needs to confirm that a process exit still ends up in ExitModule, both on and off the shell thread.